Across the parser library, many small methods build a value into a throwaway local such as `rule`, `result` or `def` and then return it on the next line. In other places locals have opaque names like `rr`, `x`, `x2`, `m` or `ee`. This makes the combinator code harder to read and review than it needs to be. The request is a readability cleanup: return values directly and give the remaining locals meaningful names, with no change in parsing behaviour.

In this file, `OneOrMore`, `ZeroOrMore` and `ZeroOrOne` each wrap `inner.Rule` in a `RuleHolder<T, A>`, store it in `rule` and return it. The two parse entry points do the same with `result`: one calls `grammer.Run`, the other calls `rule.Rule` on a copy of `context.First`, defaulting the skipper to `Rules<T, A>.NoSkip`. None of these temporaries is used for anything but the return, so I'll return the expressions directly.

The same pattern shows up elsewhere, and I'm cleaning those up in the same pass: the grammar `Run` overrides, the `_True`, `_False` and `_Result` helpers, and the number parser. The opaque names get renamed in the number parser's `DigitsBody`, where `rr` becomes `body` and `x`/`ee` become `fraction`/`exponent`, and in `IntegralDigits`, where `m` becomes `matched`. In `EndOfSource` the lambda parameter `_` is actually called as a skipper, so I'm naming it `s`. The `r1`/`r2` locals in the `While` helper are only assigned once, right after being set to null. That makes the `== null` guards pointless, so each branch gets its own local instead. The cast on `char.IsDigit` also looks redundant, but overload resolution still needs checking.

Everything here should keep the same semantics. The argument order, the `Copy()` calls and the `??` skipper fallbacks all stay exactly as they are. The existing parser tests should pass unchanged. They are worth re-running around `Digits`/`While`, which is where the cast removal could change which overload is chosen.